When a Kaiju Knifehead's dive is interrupted while it is submerged, it becomes visible again but is never registered back with the entity manager. Other systems that depend on that registration then stop seeing or handling it. An interrupted dive should leave the enemy fully restored, the same as a dive that finishes normally.

Right now the dive hides the graphic and takes ownEntity out of the entity manager while the enemy is underwater. The surfacing step turns graphic and navigationEntity back on and calls entityManager.Subscribe(ownEntity). Deactivate also brings back visibility and navigation, but it never re-subscribes. So if the attack ends before the surfacing step runs, the enemy is visible and moving but stays unregistered. The comment above the surfacing Subscribe call even says Deactivate does not re-subscribe.

Deactivate can't just subscribe every time. If the enemy has already surfaced, or never submerged, it is already registered, and a second Subscribe could probably register it twice. I'll use graphic.enabled as the signal: it is false only while submerged. The check has to come before Deactivate sets graphic.enabled to true. I'll also update the comment. A test should interrupt the dive at three points: while submerged, after surfacing, and before submerging. It should confirm the entity is registered exactly once in each case.